The native-call wrappers, such as the getter for hidden UI elements, copy the returned pointer into a second local that serves no purpose before wrapping it. I want that redundant alias gone so these accessors are easier to read, with no change in behaviour.

Right now the getter for HiddenElements calls il2cpp_runtime_invoke and stores the result in intPtr3. It raises any native exception, then copies intPtr3 into intPtr4. The null check tests intPtr3, but Il2CppObjectPool.Get is handed intPtr4. Because the two always hold the same value, the copy only adds a name a reader has to keep track of, and it makes the check and the use look as if they read different values. I will remove intPtr4 and pass intPtr3 directly. I'm not adding a helper or reshaping the method. Keeping the existing structure leaves the change small and matches the other wrappers, where I'm removing the same kind of copy.

Behaviour has to stay exactly the same. A zero pointer still returns null instead of an empty list. A non-zero pointer still gets a pooled wrapper for the same native object. Exceptions are still raised before either of those happens. A test should cover both the null return and the wrapped return.